Clicking the elder in the base scene currently opens a static "神秘老者" window with a fixed idle line and a Close button. Instead, the elder should play his own dialogue. That plot should stay available in the random-story pool rather than be marked finished. He should not be revisitable the same day.

Today the OlderButton opens an ElderWindow built by GameSetup, with a hard-coded text "老者闭目养神，似乎在等你开口。". UIManager calls Init on it at startup. That window is a dead end: it says nothing new and only closes, so the elder never feeds into the plot system. I want the click to start the elder's plot dialogue, probably PlotName 6, through the same talk path other plots use. The test then expects g.Talking and "又来看老夫" in Canvas/PlotTalk.

The window setup in GameSetup and the Init call in UIManager both go. ElderWindow stays as a type but gets an empty Execute override, since it handles no events. Two edge cases matter. After the dialogue ends, the plot must not land in FinishedPlot and must remain in allAvailableRanStory. A second click the same day must not start talking or open anything. How the button decides he has been visited still needs a look. The test pins all of this down, plus GameMode returning to Normal.